This file has accumulated some noise that makes it harder to read than it needs to be. In BuildViewMatrix, the already-double parameters are each copied into a second local through a conversion call before the cross products are taken. In the Y reference point setup, the X coordinate goes through a temporary that is assigned back later. The tree-building code creates a throwaway local for every member-type node before adding it. I'd like these spots tidied so they read directly, with exactly the same results: same matrix values, same coordinates, same tree nodes and checked state.

BuildViewMatrix takes nine double parameters. It currently starts by passing qx, qy, qz, rx, ry and rz through Convert.ToDouble into the locals ax, ay, az, bx, by and bz. Every argument is already a double, so converting a double to a double returns the same value. After that the method only uses the copies to fill rows 3 and 2 of t: row 3 is q × r, and row 2 is row 3 × q. Row 1 is then built from rows 2 and 3. The locals are just a second name for each input, and readers have to map them back to the parameters.

I'll delete the six locals and write the cross products straight from the parameters, keeping the same operand order and subtraction order so every entry of t stays identical. I won't factor the cross product into a helper. The existing comment already spells out the three-row construction, and inline arithmetic with the parameter names makes each formula easy to check against that comment. This is a rename inside the method only. The signature does not change, so callers are unaffected.

In the Y reference point block, cornerXValue holds baseX + bas.Scale * arrowLength. The code then assigns cornerY, cornerZ, otherX, otherY and otherZ, and only after that sets cornerX from cornerXValue. None of those intermediate assignments reads cornerX. I'll assign cornerX directly in its natural place at the top of the group and drop the temporary. The next use is TransformPoint with a Vector3D built from cornerX, cornerY and cornerZ, and it sees the same value either way. One thing to confirm first: cornerX must not be read anywhere between its old and new assignment points. Within this block it isn't.

The tree code checks each member type in turn: 柱, 梁, 小梁, ブレース, 壁, スラブ, 基礎. For each one where members.Any(p => IsTarget(p, type)) is true, it declares a local hyo1 holding a new checked TreeNode titled ExtEnumText.ToText(type), then adds it to node.Nodes. Each hyo1 is scoped to its own if block and never used again, so I'll pass the object initializer straight to node.Nodes.Add. I considered looping over an array of the seven types instead. That would shorten the code more, but it changes the structure beyond a cleanup, and keeping the explicit ifs makes it obvious that the order and conditions are untouched. I'll keep the ifs.

Edge cases are limited because nothing here changes behavior. The main risk is a typo while transcribing the cross-product formulas, for example swapping qy with ry or qz with rz. I'll check every term against the old a/b mapping: a maps to q and b maps to r. For the tree nodes, Checked = true has to stay on every node, and the insertion order has to match the order of the if checks. No other file needs to change, since all of these names are local.

A test should compare BuildViewMatrix output for a few non-trivial q and r vectors, including non-orthogonal ones, against known cross-product results. For example, q = (1,0,0) and r = (0,1,0) should give row 3 = (0,0,1), row 2 = (0,1,0) and row 1 = (1,0,0). It would also be worth asserting that the tree for a mixed member set contains the expected checked child nodes in order. If the Y reference point coordinates can be reached through a public path, a snapshot of them would pin that down too.